The Selsania toolkit project does not build because some import directives point at things that are not namespaces. The XML-header step can also throw an invalid cast when an Okay result arrives with some other message type. Both need fixing before tests can run.

This file imports ToolkitLogging with a plain using directive. ToolkitLogging is probably a static class under Devices.Communication.Selsania.Protocol, not a namespace, so that directive fails to compile. Turning it into a using static directive keeps its members callable unqualified. The same cleanup goes elsewhere: the stale Native and CommandResult imports in the sibling extension files need to go, and the fully qualified NopCommand reference probably needs a global:: prefix.

In the XML-header handler, an Okay result is enough to cast msg straight to GuiXmlHeaderMessage and read XmlPageCount. If the result is Okay but the message is some other type, that cast throws. I am adding a type check to the guard rather than removing the assignment. The comment notes that DispositionOverride calls IsTheXmlHeader again, so the page count can still be set when this handler does not run. A test should feed an Okay result with a non-header message and expect no exception. With a real header, numXmlPages should come out set.